The main form's code is hard to follow because several local variables have names that say nothing about what they hold. Exception variables are called lem, w32lem and w32em. Pixel coordinates go into an array called chunkSize that is allocated and then immediately overwritten. The BSB save path juggles difile, name, nameFile and nameKap, and valid2 means two different things in two methods. I want these renamed so each name says what the value is, with the redundant allocations dropped. Behaviour, messages and file handling must stay exactly as they are.

The form's event handlers work correctly, but their local names hide what they hold. In the Main method and the image-open handler, exceptions are caught as lem and w32lem, and the Win32 handler also declares a local w32em. In the Win32 handler, w32em is not the caught exception at all: it is a freshly built Win32Exception for 0x80004005, and its Message, ErrorCode, HelpLink and Source are shown next to the caught exception's ErrorCode. Naming the caught one win32Ex and the constructed one unspecifiedError makes that split visible without changing the dialog text.

In five places the code writes "int [] chunkSize=new int[2];" and then assigns the result of GetImagePosition() or GetPos() on the next line. The allocation is dead, and "chunkSize" describes a size, not a pixel position. I fold each into one declaration, pixelPos, initialised from the call. That is fine because the array is only read after assignment. In the point-switching handler the same array is also passed to MoveRaster. Passing the returned array instead of a separately allocated one was already the behaviour, so nothing changes there. The hasBeenClicked guards around the numPixX/numPixY assignments stay exactly as they are.

The save handler is the most confusing part. difile is the BSBFile object, nameKap is the header template path returned by WriteTemplateKap, nameFile is what ChangeRasterFormat returns, and name is the user's chosen .kap path. I rename them to bsbFile, headerKapFile, tifFile and kapFile. tifFile is probably accurate for ChangeRasterFormat's output, but I should confirm that in the display class before committing to the name. The order of arguments to CreateKapFile must stay header, raster, output. The null initialisation of headerKapFile must also stay, because the delete after the try block depends on it being null when construction or template writing throws.

valid2 appears in two methods with different meanings. In the save handler it holds the result of VerifChartInfo, so it becomes chartInfoValid. In the point-change handler it accumulates VerifCorrespondence across the other recorded points, so it becomes validCoord. Each is local to its method, so neither rename can collide with the other.

There is also one small cleanup. FileName is already a string, so the ToString() call before GetFileNameWithoutExtension is unnecessary and can go. I am deliberately not restructuring the exception handling or the repeated Convert.ToInt16(numPoint.Value)-1 expressions. That would widen a rename-only change into something that needs real review. Every rename stays inside its method, and these are locals, so no other file needs edits.

To test, the behaviour should be identical. Opening an image should fill tbName from the file name. Clicking on the raster and changing numPoint should fill numPixX/numPixY with the stored positions and draw the cross at both coordinates. Saving a .kap should still produce the output file and remove the template whether the dialog is accepted or cancelled. A build check should confirm that no old name survives anywhere in the file.